A selected value can be given both a plain and a "no-conversion" (NC) form for its low and high bounds, in internal and external format. Today the NC forms stay empty unless someone sets them explicitly. A caller that fills in only the plain values therefore gets blank NC values back, and any consumer that reads the NC form sees nothing. When no separate NC value has been set, each NC value should read as its plain counterpart. An NC value that has been set explicitly should still win. The class should also be easier to read and maintain.

`SelSelectedValue` implements `ISelFullSelectedValue` with eighteen private fields and eighteen hand-written Get/Set pairs that do nothing but store and return. The four NC fields, `pLowIntNC`, `pHighIntNC`, `pLowExtNC` and `pHighExtNC`, start as "" and are fully independent of `pLowInt`, `pHighInt`, `pLowExt` and `pHighExt`. So setting only `ValueLowInt` leaves `ValueLowIntNC` as an empty string. Any code that reads the NC form gets nothing unless every producer remembers to set both forms.

I could copy the value into the NC field inside the plain setters. That makes the result depend on the order of assignments, and it would overwrite an explicitly set NC value whenever the plain value is assigned afterwards. Instead I am resolving the fallback at read time. Each NC property gets a nullable backing string that starts as Nothing, and its getter returns `If(backing, plain)`. Until something is assigned, the NC value mirrors the current plain value, including later changes to it. Once something is assigned, the NC value is independent. A short comment on the backing fields will say this, because the behaviour is not obvious from the signatures.

The other fourteen properties have no logic, so I am turning them into auto-implemented properties with initializers. They keep their current defaults: "I" for `ValueSign`, "EQ" for `ValueOperator`, "" for the string values, texts, `InfoObjectName`, `HierName` and `NodeIObjName`. `LowFlag`, `HighFlag` and `HierNameFlag` keep the enum's default value, just as the uninitialized fields did. The interface members and their types do not change, so implementers and callers of `ISelFullSelectedValue` should be unaffected at compile time.

There are edge cases around Nothing and empty strings. The fallback is keyed on Nothing, not on emptiness. An NC value explicitly set to "" stays "" even if the plain value is non-empty, and I think that is right: an empty string is a real value. Assigning Nothing to an NC property resets it to the fallback, which is a handy way to clear it. On a fresh object, every NC getter still returns "", because the plain values start as "". The observable default is therefore unchanged. Only objects whose plain values were set but whose NC values were not, or whose NC values were set to Nothing, will now behave differently.

Other code still needs a look. Callers that currently copy the plain values into the NC properties by hand can probably drop that duplication. More importantly, any code that treats an empty NC value as meaning "not provided" and then falls back itself will now receive the plain value instead. That is likely harmless, but I should check it. Any serialization or copy routine that reads the NC getters will now emit the resolved value rather than a blank one, which is probably the intended effect.

A test should pin down several cases. A new instance returns "I", "EQ" and "" where expected, and every NC getter returns "". Setting `ValueLowInt`, `ValueHighInt`, `ValueLowExt` and `ValueHighExt` makes each matching NC getter return the same value, and changing the plain value afterwards is reflected too. An explicitly set NC value survives a later change to its plain counterpart. Setting an NC value to "" keeps it empty, and setting it to Nothing restores the mirroring. The cross-wiring of the four pairs deserves its own assertions, so that a low/high or int/ext mix-up would be caught.